The entry point of EvreLin uses terse or misspelled local names: the log file object is called `l` and the XML reader `xmlreadr`. These hurt readability and are easy to misread, and `l` is easily confused with `1`. Rename them to clear, conventionally cased names as part of a broader naming cleanup, with no change in behavior.

In `Main`, a `CreateLogFiles.LogFile` is built into a local named `l`. The same object writes "Invalid arguments" in two places: the first check, when `args` has fewer than 4 entries, and a later branch that requires at least 5. Further down, an `XmlTextReader` named `xmlreadr` opens `inputFileName`, gets its `XmlResolver` set to null and `WhitespaceHandling` set to `None`, and is then passed to `xmlDoc.Load`. Nothing is broken. The names are just poor, and this is part of a wider cleanup that is also tidying variable names and redundant calls in the logging and TIFF code.

I rename `l` to `log` and `xmlreadr` to `xmlReader`, and I update every use, including both `WriteLog` calls and the reader setup. The resolver, whitespace setting and load call stay exactly as they are. I'm not restructuring anything, such as wrapping the reader in a `using`, because that would change behavior and belongs to a separate change. Before choosing `log`, I still need to confirm it doesn't collide with another local or field in `Main`. A compile check is the main verification. If there are tests, the same argument counts should still produce "Invalid arguments" and the help text, and XML parsing of the input file should still behave the same.